The ad and reward tests drive the game by firing uScript signals straight at objects, for example the WatchVid signal on the Vid Button. That skips the real UI, so a test can pass even when the button is hidden, disabled or wired to the wrong thing. A first-session player never sees the video button, yet the reward tests pay out anyway. I want these tests to act the way a player does, by tapping the actual buttons, and to run in a session where the video button is really on screen. I also want proof that tapping the hidden button on a first session pays nothing.

The video tests in this file start from a fresh Android host and queue the input "600:signal:Vid Button:WatchVid". That sends WatchVid straight to the Vid Button handler. Nothing checks whether the button is visible or whether its tap leads to that signal. The same pattern is used for starting a run: TapToStart and TutorialClose are sent to Main Menu, not by tapping Tap To Start or the Tutorial Close Button. So the cooldown and coin-doubler tests prove that the handler works. They do not prove that a player can reach it.

Switching to "click:Vid Button/Button" brings up a real problem. On a first session the video button is hidden, so a genuine click should do nothing there. For the reward tests to mean anything, they need a player whose button shows. As I understand the show rule, that takes Sessions past its count and FreeButtonShow saved, which the social rewards do from then on. I could set those values from the per-frame callback, the way the coin-doubler test sets CoinDoublerPerm at frame 590. But whether the button shows is probably decided when the session boots and the menu comes up, so changing values mid-run would likely be too late, or would depend on timing. It is simpler to seed the saved data the way a returning player would have it. I'll write PersistentData.txt into EngineHost.DataFolder with Sessions at 3 and FreeButtonShow True, using the tab-separated type/group/key/value layout. This goes in a small helper, ThirdSession, so that the three reward tests share it.

I write the file after constructing the host, because DataFolder is probably fixed by the host's directory. That only works if persistent data is loaded on the first run frame and not in the constructor. I still need to confirm that, and also whether the session counter increments on boot in a way that changes which value counts as "past its count".

The negative case belongs in the load-complete interstitial test, which already runs a first session for 700 frames. I'll keep the host in a local so I can keep driving it after Run. Then I'll click the Button whose parent is Vid Button, run 60 more frames and assert that Coins is still 0. The lookup has to go through EngineHost.AllObjects, because the hidden button may be inactive and GameObject.Find would miss it. It also has to filter on the parent's name, because "Button" alone is surely ambiguous. The tricky part is that UICamera.Click on an inactive button must not fire its handlers. I'm relying on that, and it is exactly what the assertion checks.

Other tests go through the same conversion. Summary, score and flight tests replace their signal inputs with clicks: Tap To Start, Tutorial Close Button, Bank Button, pack/Buy and pack/Free, the prize cards, OK Button, Continue Button, Pause Button and Resume Button, Exit Button, and the retry prompt's Close Button. The input parser then has to accept the click form with a slash path, and UICamera.Click has to resolve and deliver the tap. Those pieces live in the host and engine code, and they probably need work alongside this. The cooldown test also needs its TapToStart and TutorialClose inputs turned into clicks.

The tests should pin down a few things. A real tap on a visible video button pays the coin reward and starts the cooldown. The coin doubler makes that reward 50. Inside the cooldown the summary offers no second video. And on a first session the same tap leaves Coins at 0. The existing interstitial assertions stay as they are: priority order, AdsMainCount of 2, and the input blocker being inactive.